The customer-records export test is fragile. It adds two partners and then expects the exported sheet to contain exactly those two rows. If anything else has already put business partners into the shared fixture company, such as other tests in the same collection or seeded data, the assertion fails even though the export is correct. The test should check only its own partners' rows, so that it passes no matter what else the company holds.

Today CustomerRecordsAreExportedAndReadBack adds partners with codes "P1" and "P2" to ContractorFleetFixture.Company. It then calls ExportExcelManager.ExportCustomerRecords and reads the workbook back with ImportFromExcel. The header check is fine. The row check takes every data row, sorts by the first column and compares the whole array to exactly two expected strings. That assumes the company contains nothing but these two partners. Because the fixture is probably shared with other tests, any partner created elsewhere in the company shows up in the export and breaks the equality. Short codes like "P1" could also clash with codes used by other tests.

I'll give the test's partners a distinct prefix, "XP1" and "XP2", and filter the read-back rows to those whose first cell starts with "XP" before sorting and joining. The expected strings change to match. Checking only that the array contains the two rows would also work, but filtering keeps the exact-match assertion, so duplicated or extra rows for our own partners would still be caught. The empty columns stay pinned: the empty salesperson code, the empty address for XP2, and the empty trailing notes for XP1. The prefix only works if no other test creates codes starting with "XP", which I should confirm. The header assertion doesn't change.